When I type a projection parameter such as a central meridian of 8.2 degrees into the map projection dialog's grid, the map ends up with 8.199999. Typed values should be kept as typed, so the projection matches exactly what the user entered.

When a grid cell in the projection parameters holds a double, the cell-change handler stores it into currParams[e.Row] as an integer count of millionths of a degree. It does this by multiplying by 1000000 and casting to int. That cast truncates toward zero. 8.2 has no exact binary form, so 8.2 * 1000000 comes out as 8199999.999..., and truncation turns that into 8199999, which reads back as 8.199999. The existing comment even holds up truncation as the intended behaviour, with 12.3456789 becoming 12345678.

I'll wrap the product in Math.Round before the cast, so 8.2 becomes 8200000 and 12.3456789 becomes 12345679. Adding a small epsilon before truncating would also fix 8.2, but rounding to the nearest millionth is the honest intent. It also handles negative values symmetrically, where truncation leans toward zero. I'll update the comment to match. The default midpoint rounding only matters at exact half-millionths, which typed degrees don't produce in practice. A test should choose Transverse Mercator, put 8.2 in cell [0,1], press OK, and assert that map.Projection.Parameters[0] equals 8200000.